The XY view's pointer-move handling does not build against the current chart library. It refers to pointer-position, zoom/pan-state, axis-state and statistics-table members by names the library no longer uses, so the project fails to compile. The handler needs to use the library's current vocabulary, with its behaviour unchanged. Panning and zooming axes should still invalidate map data. Rectangle zoom and pan should still take their own paths. The statistics table should still reset its interaction flags after a move. Until this is fixed, no build of the charting package can ship.

The handler reads the pointer position from the chart, truncates it to int and then branches on the view's zoom/pan state. When nothing is in progress it runs the hit-test chain over the active object. For an axis under the pointer it checks the axis's action state. Panning marks map data for refresh and may set the log-clamp skip flag. Zooming refreshes map data and resets the auto label locator. Later branches cover rectangle zoom and pan. Every one of these reads goes through names that the surrounding library probably no longer declares: the chart's m_mouseLoc, the view's m_mouseAction with View2D.MouseAction, AxisXYBase.AxisState, the locator's Clear, and the statistics table's m_bMouseDownEventDetected. Related files are being moved to the current names in the same way, such as point-style texture and colour fields and the RenderingDefinitions namespace, so this file has to follow.

The fix is to map each old name onto the member that actually exists, not to add shims that bring the old names back. Shims would leave two vocabularies in place and hide later mismatches. The pointer position becomes m_chart.m_d2UserInteractiveDeviceEventCoord, which is still a Double2, so the int truncation stays as it is. The view state becomes ZoomPanState compared with ZoomPanState2D. Idle replaces None, Zooming replaces RectangleZoom, and Panning replaces Pan. I need to check that Zooming really means the rectangle-zoom drag and not some wider zoom mode, because the rectangle branch draws the zoom rectangle.

The axis states need the most care. AxisState.Pan maps to AxisAction.DraggingAxis. The old Zoom and AngleZoom pair becomes DraggingMinNib or DraggingMaxNib, since dragging an end nib is how an axis range gets rescaled here. I should read the AxisAction enum to confirm that no other zoom-like value also needs to refresh the map. Otherwise some axis gesture would silently stop invalidating map draw data. The later check that the axis is not Idle only changes its enum type, so its meaning carries over directly.

The auto label locator has no Clear, so I call FullRecalculatePositions instead. That is close in intent: labels get placed again after the range changes. It is not literally a clear, though, so the comment "Zooming an axis clears the auto label locator" becomes inaccurate and probably deserves a look. For the statistics table, m_bKeepCurrentState takes the place of the mouse-down flag. It is reset to false on both exits of the move action, next to m_bUserInteraction. I should confirm that it is the flag the table's button-down handler sets, so that a stale value cannot leave the table stuck after a move.

Beyond this file, every other caller of these old names has to move too: button-down and button-up handlers, the base View2D, and anything else that sets the axis action state. Otherwise the build just fails somewhere else. I also have to make sure that whatever now sets ZoomPanState goes to Idle at the same moments m_mouseAction used to return to None. If it does not, the hit-test chain would stop running after a drag ends.

A test should first confirm the file compiles. It should then check behaviour:
- Dragging an axis body refreshes map draw data.
- On a log axis, a pan that reaches the zero clamp sets m_bDontUpdateOnPan.
- Dragging either nib refreshes the map and recalculates label positions.
- A rectangle-zoom move reports Zooming even when it is too short to draw.
- A pan from (200,150) to (180,170) gives deltas of 20 and 20.
- The statistics table leaves both flags false after a handled move and after an unhandled one.